When the same shop button widget is shown more than once, its click listeners pile up. One click then fires every callback ever passed to Show, not just the current one. A click should run only the callback from the most recent Show call.

Show sets the text from the balance, adds a listener to button.onClick that invokes onClickEvent, and sets interactable and the background from isEnabled. Nothing ever clears onClick, so a widget that is reshown, probably when the balance or the offer changes, keeps every earlier lambda. A single click then runs stale callbacks as well, which could trigger a purchase or action twice. The doc comment even records this accumulating behaviour.

I'll clear onClick with RemoveAllListeners before adding the new listener, and reword the doc comment to say the latest call replaces the earlier one. I'm not keeping a reference to the old lambda and removing just that. RemoveAllListeners only clears listeners added in code, not persistent ones set in the inspector, so inspector wiring stays. Code elsewhere that adds its own runtime listener to this button would lose it, though, and that still needs a check. A test should call Show twice with different callbacks, invoke onClick once, and assert that only the second callback runs, exactly once.